In the tab bar, when the caption sits to the right, the bar is sized too wide and runs under the caption. Also, changing focus or the enabled state before a skin is assigned throws. The bar should leave room for the caption, and these handlers should work without a skin.

In the layout case where the caption is placed at Width - spacing - CaptionWidth, the bar width is computed as Width minus (caption.Width - spacing * 2). Subtracting the spacing shrinks the reserved gap, so the bar overlaps the caption by twice the spacing plus some more. The reserved space should be the caption width plus spacing on both sides. So the sign becomes +. The zero-width case, where no caption is reserved, still gives a full-width bar.

FocusChangedLocalHandler and the enabled-change handler both read Skin.TextColor unconditionally. A tab bar built in code, as TabPager probably does before a skin arrives, can get focus or Enabled events with Skin still null. I return early when Skin is null. In the enabled handler I place that return after the buttons and the selected tab caption have their Enabled updated, so their state stays in sync and only the colouring waits for a skin. Tests should check the bar bounds beside the caption and that toggling Enabled and focus on a skinless bar does not throw.